On the alarm protocol notification page, every entry row binds its request keys for the org live on/off box and for the org VMD camera on/off and camera ID boxes, whatever the camera is. The page itself only asks for these slots under certain conditions. On set, every element hands in its value and the page sends only when they match its list, so a row bound to slots the page never requested gets out of step with it. Rows should bind these fields only in the cases where the page asks for them.

When the page index changes, SetPageIndexProperty works out the global entry number for this row and rebinds each field's CgiReq from CigReqNameTpls with that number. Slots 5, 6 and 7 (chxOrgliveOnOff, cbxOrgVmdCamOnOff and cbxOrgVmdCamId) are bound with no condition at all. The page's own list, built in AlarmProtocolNotificationPageViewModel.GetCgiReqAllList, probably only includes org live when the camera is a next-generation multi-camera model. It probably also includes the two VMD camera keys only when the image mode is neither panorama nor quad. The row therefore carries keys the page never reads, and the set path compares every element's value against that list.

I could filter on the page side. But the page already decides what it wants, and the row is where the extra keys come from, so I mirror the same conditions in the row. Slot 5 is bound only when CameraInfoModelMgr.Instance.GetCameraModelInfo().IsNextMultiCamera() is true. Inside that, slots 6 and 7 are bound only when ImageModeInfoMgrBase.Instance.IsPanoramaOrQuadMode() is false. I should check that these nested conditions match GetCgiReqAllList exactly, including whether the VMD keys really sit under the multi-camera check there too. If the two drift apart, the mismatch comes back.

One edge case is that fields which are not bound keep whatever CgiReq they had before, probably the default. Nothing here resets them, so I should check that a stale value cannot survive a mode change. The doc comment should now say that only the fields the page asks for are rebound. A test should cover three cases. On a non-multi-camera model, none of slots 5 to 7 gets bound. On a multi-camera model in panorama or quad mode, only org live gets bound. In any other mode, all three get bound for the right entry number.